The horizontal-edge indexer on the grid accepts negative row and column indices and hands them straight to the native accessor, instead of rejecting them the way the other branches do. Separately, the face-column enumeration misbehaves when the grid has no rows. Both should treat out-of-range or empty cases cleanly.

In the horizontal branch of the edge accessor, the guard only checks `index < Count` and `index2 < owner.NumCols - 1`. Its own comment admits that negative indices go straight to the native accessor, which can read out of bounds. I'm adding `index >= 0` and `index2 >= 0` alongside the existing upper bounds. The `NumCols - 1` limit stays, since horizontal edges sit between consecutive columns. I'm also rewriting the comment so it explains that limit instead of describing the gap. Whatever the branch returns on failure stays as it is.

The face-column getter returns null only when `owner.NumRows - 1 == 0`. With zero rows that value is -1, so it falls through to `new List<Face>(owner.NumRows - 1)`, which throws for a negative capacity. Changing the check to `<= 0` covers the empty grid too. Tests should check that negative indices in either position are rejected, that `index2 == NumCols - 2` is still accepted, and that the getter returns null for both zero rows and one row.